After a lost PvP match, the server-side pvp record updates the play count, loss streak and honor. The lobby also needs a correct daily honor figure ("today / max"). The PvP job test should confirm that the daily honor, the daily caps, the play reward and the lobby's daily-point label match the pvpInfo and playRewardInfo tables for grade 1. That way a regression in the daily tallies is caught.

Today the loss test in PvpJobTests checks only pc, wsl and hnr on the server's pvp record, and later the season-lose count and the honor label in UIPanel_PVPBattleLobby. Nothing checks the daily fields: hd for the day's honor, drm and dhm for the daily caps, and prw for the play reward. So a loss could credit the wrong daily honor, or a wrong cap could reach the lobby, and the test would still pass. For grade 1, a loss should add 5 honor toward the day's HonorMax. The caps should be goldMax, 1000 for kills and towers. The first play should pay 50 from playRewardInfo.

I am adding one tuple assert on (hd, drm, dhm, prw) right after the existing hnr assert, because that is where the server record is already in hand. After returning to the lobby, I assert that m_Label_DailyPoint reads "5 / [-]1000[-]", including its color-reset tags. That pins both the stored values and how they are formatted. The values come from table data, so this probably also needs a check that the fixture tables still give these grade-1 numbers.